Two faults in the RPC and socket layer show up in real use. First, when the object a server exposes inherits a method from a base class (a calculator subclass that inherits Add, for example), a client calling that method through the proxy gets no answer. Only methods the concrete class declares seem to work. Second, when a packet's header reaches the client split across two TCP reads, the packet is never delivered to the data-received handler. On a slow or busy link that means silently lost messages. Both cases should just work, and tests should guard them.

The two faults have different roots, so each needs its own test. For the inherited method, the server-side executer (ServerRPCexecuter wrapping the served object) probably resolves the requested method against the concrete type in a way that misses members declared on a base type. The client proxy is built with the subclass type, so the call names a method the server should find through inheritance. I want a test that serves an empty subclass of Calculator, a TonnageCalculator, builds a Proxy_ over a RemoteClient for that subclass type, and asserts that Add(2, 3) returns 5. Keeping the subclass empty isolates the problem: the only way the call succeeds is if lookup reaches the inherited member. The executer's lookup still needs a look, to confirm it searches the hierarchy and does not simply match on declared methods.

For the split header, AsyncSockClient probably assumes the whole header is present after one receive and tries to parse it from a partial buffer. A unit test that mocks the socket would not reproduce the real read boundaries. So I use a raw TcpListener as the peer, with NoDelay set on the accepted socket. It sends the first five bytes of a frame produced by the client's own SerializeObjectFull, pauses, then sends the remainder. The pause makes it very likely the client sees two separate reads. Building the frame with the client's serializer keeps the test independent of the exact header layout.

The assertions need care because delivery is asynchronous. I collect received objects under a lock, spin until exactly one arrives within a five-second limit, and check that it is the string "PIT2". Asserting a count of exactly one also catches a fix that delivers the packet twice. Both tests dispose the client explicitly so the listening side closes cleanly.